Several internal helpers in the ray marcher and in the triangle shell SDF node are public today, even though they are only implementation details. That widens the public API surface and commits us to signatures we don't want to support. They should become internal to their types.

RayMarcher exposes CameraRay and Normal as public static methods. CameraRay maps a pixel (x, y) through the camera frustum using width and height. Normal estimates a surface normal from the scene SDF with a step of at least 1e-4. TriangleShellNode likewise exposes TriangleDistanceSquared, which it uses to compute its own distance. None of these looks like something callers should depend on. Leaving them public means any later change to their parameters, such as how epsilon is clamped, becomes a breaking API change. Making them private is the tightest option. Internal would still leave them reachable from the rest of the assembly, and I don't see a need for that.

Before narrowing each one, I still need to search the whole solution for callers outside the declaring type. That includes tests, samples, and other renderers that might call CameraRay or Normal directly. Any such caller either has to go through a public entry point instead or gets its own copy of the helper. Tests that exercised these helpers directly should be rewritten to check the same behavior through the public rendering or sampling paths. Everything should still compile, and rendered output should be unchanged.